The edge routers and layout stages still use the data-provider interface under the unclear name IAMR, and they read per-edge flags through the cryptic VjEc. That makes the affected-edge filtering hard to read and maintain. The wanted outcome is that this stage and its sibling routers use the readable IDataProvider interface and its GetBool accessor, with the same behaviour as before.

This layout stage's ApplyLayout fetches the affected-edges provider with graph.ijb7(AffectedEdgesDpKey). It then walks every edge with the cursor and processes an edge's path only when the provider is null or says true for that edge. The filtering logic is sound. The problem is that it is written against IAMR and VjEc, names that tell a reader nothing. The same interface is being renamed to IDataProvider across the routers, along with its members: the boolean read becomes GetBool, the boolean write SetBool, the object read Get, and the tA3v base class DataProviderBase. This stage has to follow, or it stops compiling once the old names go away.

I only swap the declared type and the method call. The null-means-all-edges check stays as it is. A wrapper or adapter would keep the unclear name alive, so I don't add one. A test should confirm that with no provider registered every edge is handled, and with one registered only the edges flagged true are handled.